Many source files carry using directives for namespaces they no longer reference, such as Google.ProtocolBuffers.Collections, Elvidor.FishEye and Elvidor.Phone.Entities here. This clutters the headers, produces IDE warnings and hides real dependencies between assemblies. Only the imports each file actually needs should remain.

This file's using block imports Google.ProtocolBuffers.Collections, Elvidor.Phone.Entities, Elvidor.FishEye and Elvidor.Resources.UserControl. Probably nothing in the file refers to a type from any of them. They are likely left over from code that was moved or deleted. The same kind of leftover shows up across many files: Nucleus.*, Elvidor.Downloader, Elvidor.Guid, the webservice alias, and others. I'm treating it as one cleanup pass rather than fixing files one by one.

I only delete directives. Behavior doesn't change. Everything else stays, including System.Windows.Controls, Elvidor.Statis, the FrameworkDiagnostics alias and Elvidor.PhoneManagementCenter.Internel.

The risk is extension methods. A namespace can look unused yet still supply an extension method, and removing it then causes a compile error or, worse, resolves to a different overload. Aliases need the same check. A clean build of the whole solution should catch this. There's no runtime behavior to test beyond the build succeeding and the existing tests still passing.